When a numerical object property value is cleared (its value set to null) and then mapped to its stored row, the row should end up with no value at all: neither a numeric value nor a string value. This needs a test so that an empty numeric value is never stored as something else.

An ObjectPropertyValue is built with a numeric value, for example 1.5. When it is mapped to an ObjectPropertyValueEntity through Mapper.Map(entity, value, index), the mapper probably chooses the target column from the runtime type of the value. A null has no runtime type, so a cleared value may fall through to the string branch, get converted to text, or be handled inconsistently. I still need to look at that branch before I touch it. The contract I want is plain: a null value gives null for both Value and StringValue on the row.

I will add a test next to the existing mapper round-trip tests. It builds a value with one numeric entry and sets Values[0].Value to null. Then it maps the value into a fresh ObjectPropertyValueEntity at index 0 and asserts that both row.Value and row.StringValue are null. Starting from a numeric value matters, because it shows that the cleared state wins over the original type. If the assertion fails, the mapper's null handling is the part to fix, not the test.